In the waiting-logistics stock grid, the context menu's column toggles only show or hide columns in the top-level grid. When the data is shown in a grouped view, the stock panels nested inside the groups ignore the toggle and keep their columns as they were. Users end up with inconsistent layouts. Toggling a column should apply to every stock panel currently bound, nested ones included. A column missing from a panel should not cause an error.

Right now MenuStripClick flips VMenu.Checked and then sets StorageGridControl.PrimaryGrid.Columns[VMenu.Name].Visible. That only reaches the primary grid. The data-binding handler runs for each GridPanel that gets bound, nested panels in a grouped view probably among them. It loads the menu head and builds a context menu with CreateGridContextMenu(e.GridPanel, MenuStripClick). So the menu is wired per panel, but its click only touches the top-level columns. That is the cause. I can't easily work out the sender's panel from the menu item, and the toggle should be global anyway. So I'll keep a list of every panel that went through that binding branch and apply the visibility to each one in the click handler. Walking the grid's nested rows on every click is the alternative, but it would depend on the grouping structure, and the handler already sees each panel as it is bound.

A nested panel may not have a column with that name, so I check Columns[VMenu.Name] for null before setting Visible. The old direct index also gets the same guard for free. The list has to be cleared where the grid is reset, next to Columns.Clear() and DataSource = null. Otherwise stale panels from an earlier view build up. The save of column visibility after the click stays as it is. A test should switch to the grouped view, toggle a column and check that it is hidden in every nested panel. It should then reload the view and check that no stale panels are still touched.